The uninstaller doesn't wait for the BRAROVEL Inno Setup uninstaller it launches, so the rest of its cleanup runs while the silent uninstall may still be running. Its OS detection is also wrong. Windows 98 SE is never told apart from plain 98. Every NT 6.x release after Vista is reported as Windows 7, including Windows 8 and 8.1. Cleanup should run only after the uninstall has finished, and the detected Windows version should be correct.

Today the uninstall routine reads the install path from the registry and tries unins000.exe there. If that file is missing it falls back to the BRAROVEL folder under Program Files (x86), then under Program Files. In every branch it starts the process with "/VERYSILENT /SUPPRESSMSGBOXES" and returns at once, so whatever follows runs alongside the uninstaller and can collide with it. I'll call WaitForExit on the Process that each of the three Process.Start calls returns. That is the smallest fix, and it keeps the existing fallback order. Polling for the folder to disappear is the obvious alternative, but it is less reliable. One case needs a look: the uninstaller might not exit while our own process holds files, and then we would block.

In the version check, the 98SE test compares vs.Revision.ToString() to "2222A". An int never formats with a letter, so that test can never be true. I'll compare vs.Build to 2222 instead. Under major version 6, the code treats anything that isn't Minor 0 as "7". I'll make Minor 1 map to "7", Minor 2 to "8", and any other minor to "8.1". On later systems, Environment.OSVersion may report 6.2 when the app has no manifest, which would read as "8". Tests should cover versions 4.10 build 2222, 6.0, 6.1, 6.2 and 6.3. They should also check that the routine returns only after the child process exits.